The city entity tests hard-code mission UID 1 everywhere: in the mission condition of the state-order test, in the offered/taken/done test, and in the check that tapping through the citizen's greeting leaves a mission active. With the mission data the tests now run against, UID 1 is probably not the mission the citizen offers (the Find mission), and it is not a mission that nothing else touches. So the tests check the wrong mission or break. The tests should name the mission each case really means, so that they keep guarding the NPC state and mission-bubble behaviour.

The state-order test in CityEntityTests lists one state per condition kind. The "mission" state requires mission 1 to be Complete with daysAfter 1. The run then adds and completes mission 1, expects "night" to hold, and expects "mission" once day comes back. The NPC body test taps through the citizen's greeting and asserts HasActiveMission(1). A comment there says the mission bubble shows because "side mission 1" is not yet taken. The mission-state test builds offered, taken and done states on mission 1 and walks it from unassigned to complete.

All of this assumes mission 1 is a free side mission that the citizen hands out. The tests seem to be moving onto real project data. BattleTests, for one, now loads the Battle prefab from Resources and no longer builds the scene by hand. I expect the mission table is real as well. In it, the mission the citizen's conversation grants is probably UID 2, the Find mission. UID 1 is probably something else that the tests shouldn't lean on. I still need to check the mission data to confirm both of these.

I see two different needs here. The dialogue test is about the mission the conversation actually offers. It has to assert the active mission is 2, and the comment should name the Find mission and drop a number that misleads. The condition tests don't care which mission is used. They only need one that no NPC state, conversation or startup path assigns on its own. If they reused 2, the citizen's own mission logic could tangle with the state being checked. So I give them mission 3 and use it the same way in both tests: in the condition, and in AddMission and CompleteMission. If the test and the condition used different UIDs, the "mission" state would never become active, and the test would fail for a reason that has nothing to do with the code under test.

I could instead build a mission table inside the tests that has a made-up UID 1. That goes against the move to real data, though. It would also stop the dialogue test from checking that the real conversation and the real mission agree.

Some edge cases need care. In the state-order run, completing mission 3 at night must still give "night". That is because the daysAfter of 1 has to pass before "mission" outranks it, and changing the UID should not change that ordering. In the offered/taken/done test, AddMission(3, true) has to move the NPC straight to "taken". That only works if mission 3 starts out Unassigned in a fresh save, which I should check against the data. The bubble sprite assertion still relies on the citizen's own mission (2) being untaken before the tap.

The tests should pin down four things. The NPC picks the highest-ranked satisfied state in order. A mission condition with daysAfter waits for the next day. Each of the offered, taken and done transitions follows the mission state. After the greeting, mission 2 is active and the bubble is hidden. I'll also look for other fixtures or tests that assume mission 1. The changes in the battle setup and other screens don't bear on this file.